In GetOrderInfo, the field holding the Douyin order query endpoint is named `compositeQuery`. The name says nothing about what it holds, which is a URL for the order query API. Rename it so that readers can see at a glance which endpoint the daily order sync calls. Behaviour should not change.

The class builds its endpoint once, as a field. It reads the `DouyinOpenApi` app setting, falls back to the default Douyin open platform base when that setting is missing, and appends the goodlife trade order query path. The field is called `compositeQuery`. That name suggests some combined query object, not a URL string, so anyone reading the `DouyinHttpHelper.HttpGet` call in the paging loop has to jump back up to learn what is being hit. Naming it `orderQueryUrl` states both what it is and which API it targets.

This is a pure rename. The field's value, the fallback, and the path stay exactly as they are. The only other reference in this class is the `HttpGet` call that fetches each page of orders, and it has to be renamed along with the field. The field is a private instance member, so nothing outside the class should depend on it. I'll still search the project for any remaining `compositeQuery` references before calling it done. No new test is needed. A build plus the existing order fetch running as before is enough.